The master template fixed view decodes decrypted template XML through the partly qualified name Text.Encoding.UTF8. With the common template code now joining the project, that name may stop resolving to the framework's encoding class, which can break the build or template loading. Loading saved templates should keep working unchanged.

In two places, ucMasterTemplateFixedView decrypts the stored template string with HelperModule.AESDecrypt, turns it into UTF-8 bytes through Text.Encoding.UTF8.GetBytes, wraps them in a MemoryStream and hands that to the XmlSerializer. The bare Text prefix only works because VB resolves it against the System namespace. The common template code sits under ZALVALIX.MAGIC and brings in names such as CommonTemplateTextFolder, so a Text namespace or member elsewhere in the project can now probably be found first, making the lookup ambiguous or pointing it at the wrong thing.

The smallest fix is to spell out System.Text.Encoding.UTF8 at both call sites. Renaming the new code would also avoid the clash, but it would leave this class fragile. An Imports System.Text line would work too, but the full name is clearer. The byte handling itself does not change. Other files that use a bare Text.Encoding prefix still need a look. A test should load a saved encrypted master template in both paths and check that it deserializes to the same result as before.